In MultiModeUI, the callback that receives each tween update value is named `OoUpdate`, which looks like a typo, and its doc comment says "Raises the o update event." The name and comment should say clearly that the handler is for tween updates. That way readers and the iTween wiring make sense.

The iTween hash passes `(Action<float>)OoUpdate` as the "onupdate" handler. `OoUpdate` forwards each value to the current mode's callback, so switching mode in the middle of a tween sends the remaining values to the new mode. The name "OoUpdate" is unclear and reads like a mistyped "OnUpdate", and the XML summary, "Raises the o update event", repeats the same confusion. I'm renaming the handler to `OnTweenUpdate` instead of the plain `OnUpdate`, because that pairs with the existing `OnComplete` and says what drives it. It also avoids a name that reads like a per-frame update hook.

Behaviour doesn't change. The method body and the mode-forwarding logic stay as they are, and the delegate is passed by reference, not as a string name. I still need to search the project for any other reference to `OoUpdate`, such as string-based iTween callbacks or SendMessage calls, and update those too. The summary comment changes along with the name.